The COSMIC conversion code, along with other spots in the codebase, carries needless noise: casts to a type the variable already has, temporaries used only once, and exception variables that are never read. These produce compiler and analyzer warnings and make the code harder to read. The cleanup should remove that clutter without changing any measurement results.

In the COSMIC converter, three branches of the control switch loop over q.UsedEntities with the loop variable declared as Entity e. Each one then writes ((Entity)e).Name when adding a read movement. Since e is already typed as Entity, the cast does nothing. Dropping it to e.Name produces the same InterestObject names, and the exit and entry movements built from panel and control names stay the same. One nearby case is unchanged: q comes from control.DataGroup as Query and is used without a null check inside these branches. I leave that as it is, because this is a redundancy cleanup and not a behavior fix.

The same kind of clutter shows up elsewhere. There are single-use locals in ConvertToCosmicModel and ConvertToIfpugModel, a useless cast on SelectedControl, unused catch variables, and a CosmicModel constructed in CosmicMeasurer that is immediately overwritten. I tidy those in the same pass. GetTotalTransformedEntities can return int, which its Sum over Ufp probably already yields. Existing COSMIC and IFPUG measurement tests should still give identical counts.